The stamina bar only shows the right fill when its right anchor starts at 1. If the anchor starts at another value, the bar overshoots at full stamina (or undershoots), instead of spanning its authored width. Full stamina should fill exactly the designed width, and partial stamina the matching share of it.

Each frame, after clamping stamina, the update computes stamina * (100 / maxStamina) * (1 / barWidth) / 100, which is stamina / (maxStamina * barWidth). barWidth is the right anchor's value captured at Start, so the intent is clearly that a full bar lands back on that value. Dividing by barWidth only works when barWidth is 1. With a value below 1, full stamina pushes anchorMax.x above the authored width, possibly past 1. With a value above 1, it falls short. The header comment describes the same wrong formula, so I'll correct it too.

The fix is to multiply by barWidth instead of dividing, giving stamina / maxStamina * barWidth. I'm keeping the existing 100-based scaling and only flipping that one factor. Because stamina is clamped to 0..maxStamina, the result stays within 0..barWidth. The worked example in the comment still holds, since it uses barWidth 1. A test should set barWidth to something other than 1, such as 0.6. Full stamina should give 0.6, half should give 0.3, and zero should give 0.